The assembly command tests leave two behaviours unchecked. When assemblies are updated, the test confirms that the old sheet is deleted and that the member count is right. It does not confirm that the configured assembly views are recreated. The test fixture also writes a workshop configuration whose view config is empty, so there is nothing to recreate. The part-assembly test confirms that a frame assembly is left alone by the part-only update. It does not confirm that the combined "cUpdatePartOrFrameAssemblies" command then picks up the new stud. Both gaps should be covered so these behaviours are protected from regressions.

The constructor of AssemblyCommandTests serialises a DefaultWorkShopmanager named "Frames" into the workshop drawing configuration folder. Its AssemblyViewsConfig is a bare new AssemblyViewConfig. With no view items configured, updating an assembly probably has nothing to regenerate. The cUpdateAssemblies test therefore only proves that the old sheet disappears and that there are 3 members. It says nothing about whether views come back afterwards. That is a weak check, because an update that silently drops every view would still pass.

First I want the configuration to list exactly one view item: an AssemblyViewConfigItem for RevitAssemblyViewType.CreatePartList, enabled, named "Parts". I build it inline with a target-typed new inside a List. That needs System.Collections.Generic. The RevitAssemblyViewType namespace probably lives under the FramingDimensioning CutParser model, so I import that as well. After the update run, I collect the assembly's views with CollectorUtils.GetAllAssemblyViews from GarveDex.ElementUtils. I assert there is a single view and that it is a ViewSchedule. Using Assert.Single inside Assert.IsType pins the count and the kind together. A part list should be a schedule, and zero or duplicate views would both fail. I deliberately keep to one item rather than several view types. That keeps the expectation unambiguous and avoids depending on view types that may need a title block or sheet setup in the test model. Other tests that rely on this fixture configuration may now see a part list being created, so I still need to check that none of them count views or elements in a way this affects.

Second, the part-assembly test already shows that cUpdatePartAssembly pulls the host's new part into partAssembly and leaves newStud unassigned. I extend it to run "cUpdatePartOrFrameAssemblies" against frameAssembly. Then I assert that newStud's AssemblyInstanceId becomes frameAssembly.Id. This shows that the by-kind command handles frame assemblies, which the part-only command deliberately skips. I pass the name as a string, probably because the command class is not easily referenced by nameof from here. I'll confirm that the Run helper resolves it. The test name grows to describe this added expectation.

The edge to watch is ordering. The by-kind run has to come after the part-only assertions, so that the "left alone" claim is still checked before the stud is moved.